Some tests fake a server reply by reading the recorded JSON file and doing a string replace on it. For example, the enhance-gran test swaps "price": 800 for 40000. The edit silently stops working if the file's formatting changes. These replies should be tweaked as data instead, so the tests stay correct and readable.

Today TooLittleGranLeavesTheEnhanceButtonOff builds its confirm reply in a roundabout way. It reads data/composition/equip/confirm.json from AppContext.BaseDirectory and runs a text Replace on the exact spacing "\"price\": 800". It then parses the result with JsonDocument, passes it through GameServer.Server.FromJson, and casts it. If the fixture's price or whitespace ever changes, the replace matches nothing. The test would then pass or fail for the wrong reason. The same pattern appears in NoSkillThatCanEvolveAsksNothing, which replaces "[0, 30]".

Util.Data("composition/equip/confirm/") already gives the reply as a Dictionary. I can set info.price to 40000 directly, which states the intent and fails loudly if "info" is missing. I won't add a helper just for this one field. The test still needs to show the enhance button staying off once the price exceeds the player's gran. Since only price changes, the rest of the reply stays as recorded.